The add button on the nearby page does nothing when tapped, because its click is never hooked up: Awake is empty. Tapping it should open the publish flow. This file also imports namespaces that the rest of the nearby module is moving away from, and those should be cleaned up in the same pass.

In this component, Awake is currently empty, so nothing binds addButton to any action. The sibling nearby files are switching from Messenger and TappableEvent registration to assigning a button's onClick directly. Following that pattern, Awake should set addButton.onClick to ShowPublish. This binds once on the button itself, so there is nothing to unregister in OnDestroy, unlike the Messenger listeners the other files are dropping. ShowPublish probably already has the signature onClick expects, taking an object the way OnClearFeeds and OnPortraitClick do. I should confirm that, and also check that addButton is assigned in the prefab. If it isn't, Awake will throw.

On the imports, I'm dropping Nearby, ZalvoLio.Cupid.Event, ZalvoLio.EventSystem and the Venus.Request namespaces. I'm keeping Venus.Component and Venus.Helper, just reordered. Before removing those using directives, I need to confirm nothing in the file still depends on them. A test should show that tapping the add button reaches ShowPublish exactly once per tap.